The test driver can only press a key that is fixed when the script is written. Scripts for the trivia question need to press whichever answer key is correct, and that is known only once the question has been drawn at run time. Press should therefore support choosing the key when the step runs.

Today Press(Keys key) queues a step that pushes message 0x300 with the key. It waits until Keyboard.GetState() reports that key down, pushes 0x301, and waits for it to go up. The key is bound when the script is built, before the game has run, so a question test cannot answer correctly. The correct answer comes from currQuestion.correct and has to be mapped to A, B or X at the moment of pressing. I add an overload that takes a Func<Keys>. A local key variable is captured and set inside the first step, and the later down and up waits and the release read that same variable, so every step of one press agrees on a single key.

The fixed-key Press then just forwards to the new overload with a constant lambda, which keeps a single code path. One catch is that the Until labels can no longer include the key name, because the key is unknown when the steps are built. They become generic "key down" and "key up" messages, which makes failures somewhat less specific. A question test should pin down that pressing the key for Right scores the level and that CONTINUE then passes the turn.